The reframe route's handling of output paths given as bare file names (for example "bare.cml" or "bare.xml", with no folder) has no test. Such outputs should be written to the server's working folder, which is where a client would expect to find them. Add a test that pins down this behaviour, so a regression is caught instead of files silently landing elsewhere or failing.

The ReframesOntoTheFaceThenTheText test posts to /reframe with full output paths under a temp dir. It checks the FCP7 XML motion centre and the CML frame names, and that the 50 cropped JPEG frames in the out folder are 40×72. Nothing checks what happens when cmlOutputFilePath or fcp7XmlOutputFilePath is just a file name. Where the server resolves such a name probably depends on how the server resolves relative paths. The expected place is the server's working folder, which the test host exposes as server.Host.WorkDir. That still needs a look to confirm it is the process's working directory.

Rather than write a separate test and repeat the video setup, I extend the existing test. I re-post the same video with useGPU false and only the two bare-named outputs, so no frames and no preview. Then I wait for the job to report "Completed" and assert that both bare.cml and bare.xml exist under WorkDir. I reuse the start variable and Server.JobId/WaitAsync. I also extend the test's header comment to say that bare file names go to the server's working folder.